The motion class no longer builds against the rest of the handler. Its check on the serial-number result refers to a "part failed" outcome by a name the BarSN library does not use, so the skip branch for failed parts cannot compile. Its bare Application.DoEvents calls do not resolve cleanly in this project, and the motion-state enum has no name for the "nothing loaded" state. I need the class to compile again with unchanged runtime behaviour: failed parts are still skipped and marked, and the operator, serial-number and nozzle-sense wait loops still keep the UI responsive.

When a head is checked, clsMotion calls objSliderType.ValidHead(sn) and branches on the BarSN.clsBarSN.SNResult it returns. The part-failed case sets CurrentSlider.TestOutCome to "Skipped - Part Failed", sets TestOutComeNumeric to 3, and moves the slider with SetSliderNewPosition(3, ...) on its tray. That case currently names FAILPART. The library calls that result PART_FAILED, so the case label cannot bind. The fix is to use PART_FAILED. The body of the branch stays as it is. I also need to check the rest of the file, and probably the code that builds ValidHead, for any other uses of the old SNResult names. Other modules in this rework are also moving to new enum spellings, for example the clsTray.PurposeEnum members used in modMain. That makes stale names in this file likely.

Several loops call Application.DoEvents() while they wait. One waits after loading into the previous channel. One waits while gfOperator is visible and counting down. Two wait for UserSNReady while frmInputSN is open. Two run during the coarse and fine steps of FindNozzleFirstContact. A bare Application probably no longer resolves only to the WinForms class here, perhaps because My.Application or another Application type is in scope. I could add an import alias or rename whatever clashes. Writing System.Windows.Forms.Application.DoEvents() in full is smaller. It clearly names the same method the code meant all along, and it does not depend on project-level imports that other files rely on. The loops themselves do not change.

MOTIONSTATE is a Short enum. Its summary says the literal masks 1, 2, 4, 8, 3 and 5 used in the class are its bits. LOADED is 1, ch0loaded is 2, ch1loaded is 4, and so on. It has no member for 0. Code that clears the state, or compares against "no bits set", must use a bare 0 or a cast, and a default or cleared value shows as a plain number. I will add an idle member equal to 0. Every existing value keeps its number, so no mask test changes. The only edge case is a test of the form (state And x) = 0. That test keeps its meaning because idle contributes no bits. It is still worth checking whether anything elsewhere uses Enum.GetValues or enumerates the members, since 0 would now appear there.

I am deliberately not touching any logic. The wait loops keep their busy-wait shape. The part-failed branch keeps outcome 3 and tray position 3. Those behaviours may be worth revisiting later, but this work is only about getting the class to compile with its current meaning.

For verification, the first check is that the project builds with no unresolved-name or ambiguity errors in this class. Beyond that, a test should have ValidHead return PART_FAILED and confirm the slider ends up marked "Skipped - Part Failed", with numeric outcome 3, at new position 3. Another should confirm that a default MOTIONSTATE equals the new zero member, and that the combined masks 3 and 5 still decode to the same flags. A manual run should show the operator window countdown and the serial-number entry form still repaint and respond while their loops wait.